When the resolve list changes, the BuyWuxuePanel rebuilds its item list and owned count, but the player's current selection and the reward text stay as they were. The selection can then point at entries that no longer exist, and the reward can be wrong. After a refresh the selection should be empty and the reward text should match it.

Right now the panel registers UpdateListInfo for GEResolveFlag. That handler calls UpdateInfo, destroys the "items" prefabs and rebuilds them from PlayerManager's GetResolveList. It never touches chooseList, and it doesn't call UpdateReward. The comment in the setup code even says chooseList and the reward text are deliberately left alone. Since the item objects get destroyed and recreated, any selection held in chooseList probably refers to stale items. The reward text is then computed from a selection the player can no longer see.

The simplest fix is to clear chooseList inside UpdateListInfo, before the rebuild, and then call UpdateReward. That way the text reflects an empty selection. I'd rather not try to carry the selection across into the new list, because the entries may have changed or disappeared. The initial setup already calls UpdateListInfo(null) and then UpdateReward, so the extra call there is redundant but harmless. The setup comment has to be updated to match. A test should select some items, raise GEResolveFlag, and check that chooseList is empty and the reward text shows the zero-selection value.